The user-info panel's person section shows an empty list: rows like ID, level, gold and weekly stats never appear. When viewing another player, the header level and gold show the viewer's own values, not that player's. The panel should show the rows and the viewed player's level and gold.

Right now OUIPerson's SetPersonAry is an empty body. Whatever array arrives is dropped, and nothing under Panel_Person/Container_List/Panel_List is ever filled. The fix inside OUIPerson is small. During setup, the same place that wires mSymbol, I attach an OUIPersonList to Panel_UserInfo/Panel_Person/Container_List/Panel_List. I give it Panel_UserInfo/Item_Person as the row template. Then SetPersonAry stores the array in mPersonAry and passes it on to the list's PersonAry. I reuse the existing list component and the template in the prefab so I don't build rows by hand here. Because the list is created in setup, it has to exist before any PersonAry assignment arrives. That ordering still needs a check against where TUI_UserInfo assigns the array.

Outside this file, TUI_UserInfo needs to hand iPersonAy to mOPerson.PersonAry. For another player's rAllRecordType, it also needs to overwrite Level and GoldNum from the record's Lv and GMoney after Initial. Login time, VIP and points stay local.

The tests should pin down both cases. For the player's own view, the first rows are ID 1, "[6ADCEC]1" and "[FFFF00]123456". For Alice, the header should read 等級：31 and 金幣：880000, and her five rows should end with "1d 1h 30min".